When I click "Save diagnostic snapshot" and the save fails, the panel can still show a "Latest file" path for a report that was never written. For example, the folder may not be writable or the write may throw partway. The panel should list a diagnostic file as the latest only once it has actually been saved. A failure should leave the previously shown path as it was and report only the error.

At the moment the diagnostic button handler creates Dir and then assigns the new timestamped path straight to destination. Only after that does it call File.WriteAllText with the Diagnostics(plugin) text. If the write throws, the catch reports "Diagnostics: " plus the message, but destination already holds the new name. The "Latest file" label then points at a report that doesn't exist, or at a partial one. Because destination is shared state, the same thing happens if Diagnostics itself throws, since it runs after the assignment. A Directory.CreateDirectory failure is already fine, because it throws before destination is touched.

The fix is to build the path in a local variable and write to that. I assign destination only after WriteAllText returns, just before the success Report. I'd rather not clear destination in the catch, because that would wipe a valid earlier path, possibly the one from Snapshot, which probably sets destination too. That assumption is worth a quick look. The Snapshot path deserves the same ordering check, but it isn't part of this button. For a test, I'd make the write fail, for example with a read-only directory or a throwing Diagnostics. Then I'd assert that destination is unchanged from its prior value and that only the error is reported. A successful save should still update destination to the new file.